Several forms still wrap issue and template IDs in Convert.ToInt32 (and do similar redundant conversions and casts) even though the values are probably already the right type. This noise makes the issue lookup and parent-walk code harder to read and hides which values truly need converting. The ID handling should read plainly while issue refresh, existence checks and the parent walk behave exactly as today.

In this form, ModifiedIssue goes through Convert.ToInt32 before GetIssueSchemaForSpecificIssueNo, both where the grid refreshes the modified issue and where the related-issues check sets bExists. In the parent walk, SelectedIssueID and intParent go through Convert.ToInt32 before dtOriginal.Rows.Find. If those fields are already Int32, each conversion is an identity call that only clutters the code. So I drop the wrapper and pass the values directly. I leave the logic around it alone: the bFirstLevel switch, the null and DBNull checks on IS_PARENT_ISSUE_NO, and the row-count test for bExists.

The risk is in Rows.Find, which takes an object. If SelectedIssueID or intParent were a long, a string or an object pulled from a DataRow, the call would still compile but would hand Find a different boxed value. So before removing anything I still need to check that their declared types are Int32, along with ModifiedIssue and the parameter type of GetIssueSchemaForSpecificIssueNo. The same cleanup is going into the other issue, template, customer and company forms, so each site there needs the same type check. A test should confirm three things: refreshing a modified issue still finds its row, the related-issues existence check gives the same result, and walking from a child issue still stops at the same row, including when a parent lookup misses.